The internal base type for report tag values is named as if it were a BSON exception. It is neither, and the name misleads anyone reading the report engine. Rename it across all uses, including `BundleConfig`, so the name reflects its role. Report behaviour must stay exactly the same.

The base type is `BsonException`. Tag classes such as `TPropertyValue`, `HoganCompiler`, `InfoModule` and `DeleteRowValue` derive from it. It provides `TestAsInt32` and `ClearInternal`, and it is created directly in at least one place. So it is really the common tag-value base, and the exception-style name is wrong. In `BundleConfig` it is the type of the `YyRindex` field, of the last parameter of the private constructor, and of the last parameter of `ReadDateTime`. Those three spots move to `TFormatDictionaries` together with every other reference across the project.

I am renaming rather than adding a new type beside the old one. Keeping both would leave casts like `rc as BsonException` matching only part of the hierarchy. Nothing else in `BundleConfig` changes: the base call with `TValueType.DefinedFormat` and the `PathButton` assignment stay as they are. The work is purely mechanical, so the main check is that the project builds with no leftover reference to the old name. Any XML doc or reflection use of the name probably still needs a look. The existing report tests should pass unchanged.